When loading a provisioning file in batch mode fails on the background load thread, for example because the file is not provisioning XML, the failure goes unreported and batch mode is left hanging. The error should reach the caller and be reported like any other load failure.

Right now the code creates loadProvisioningThread directly on DoLoadAndApply. The caller then waits in WaitForProvisioningThread, pumping Application.DoEvents until the thread ends, and resets the cursor. An exception thrown inside DoLoadAndApply is never caught on the thread that started the load. Only file-not-found is checked up front on the calling thread. So a bad file probably kills the worker, or passes unnoticed, and the caller returns as if the load worked. Batch mode may also never exit.

I will wrap the thread body in a try/catch. It stores the exception in a loadError field and calls ExitBatchMode. WaitForProvisioningThread rethrows loadError on the caller's thread after the cursor is restored, so existing error reporting handles it. loadError is cleared before each start so an old failure does not leak into the next load. A test should load a non-XML file and check that the exception reaches the caller and that batch mode ends.